Several boolean setter calls in the advanced-dialog code use named arguments such as `isAdvChange: true` or `inDialog: false`. This ties the callers to the setters' parameter names, so renaming a parameter breaks these call sites, and the style differs from the rest of the module. The calls should pass plain positional booleans and behave exactly as before.

In the routine that reads values with SendMessageW, in `ResetAdvancedDialogState`, and in `EnableSpaceBarWriting`, the setters get a single boolean by parameter name: `SetAdvChange`, `SetMeasurements`, `SetInMeasurementsDialog`, `SetUsingSpaceBarForWriting`, `SetInAutoScanDialog`, and `SetInVBAutoScanDialog`. Each call passes one argument, so the name adds nothing for overload resolution. Its only effect is that these lines depend on the declared parameter names. Other changes in the project probably touch those declarations, and positional calls will keep compiling whatever the parameters end up being called. The order of the calls and the values passed stay the same: `true` for `SetAdvChange` and the spacebar-writing enable, and `false` for the five resets.

I could keep the names and rename them to match new declarations, but that keeps the coupling I am trying to remove. Dropping the names is the smallest edit. The one risk is a setter that has more than one parameter or an overload where position would bind differently. I still need to check each setter's signature to confirm it takes a single bool. A test should show that after `ResetAdvancedDialogState` the measurement, dialog, spacebar and auto-scan flags read false, and that `EnableSpaceBarWriting` sets the spacebar flag to true.